The batter-plot closing code in the road geometry generator uses integer locals named `p1`, `p2`, `p200` and `p211` as point indices. These names look like the `Vec3` points beside them (`p00`, `p10`, `p30` and so on), so it is hard to tell which values are positions and which are list indices. That makes the intersection and closing logic hard to review. I want the index variables to have names that say what they are, with no change to the generated geometry. This is part of the same naming cleanup going on elsewhere in the project.

Here is what the block does today. It reads the first points of batter plots 2 and 3 into `p21` and `p11`. It takes `Count - 1` and `Count - 2` from `BatterPlots[0].points` and stores them in `p2` and `p1`. It uses those two integers to read the last and second-to-last points of plots 0 and 3 into `p30`, `p31`, `p00` and `p01`. Then it runs `Vec3.Intersect` twice against the line through `p10` and `p11`. The two results overwrite the last points of plots 0 and 3. When `lstLaneSection.Count == 1`, it recomputes the last index per plot into `p200` and `p211` and copies each plot's first point over its last one.

The problem is only readability. `p2` is an integer index, while `p30`, `p31`, `p00`, `p01`, `p10` and `p11` are `Vec3` positions, and they all share the same `p` prefix. A reader has to check the declarations to see that `points[p2]` means "the last point" and not some point called p2. I will rename `p2` to `lastIndex` and `p1` to `beforeLastIndex`. In the single-section branch, `p200` and `p211` become `lastIndex0` and `lastIndex3`, so the suffix names the batter plot whose count they come from.

I am keeping this to a rename on purpose. The code invites bigger cleanups. The same three-line x/y/z copy appears four times and could be a helper. The branch's indices could reuse `lastIndex`. The `Vec3` names could be renamed too. Each of these either changes structure or needs more thought about whether it keeps behaviour, so I am leaving them alone. I keep the `Vec3` names as they are. The separate `lastIndex0` and `lastIndex3` stay separate because they read different lists' counts, and merging them would hide that.

Several oddities stay exactly as they are, and I will not hide them behind the new names. The index for plot 3 in the intersection step comes from plot 0's count, so it assumes both plots hold the same number of points. The single-section branch reads each plot's own count instead. If a plot has fewer than two points, `beforeLastIndex` is negative and the indexer throws, both before and after this change. The `if` branch also overwrites the intersection results that were just written to the last points. That is existing behaviour, and I will leave it for separate review.

Nothing outside the method depends on these names, because they are method locals. The compiler will catch any reference I miss. The nearby loop over `m_vpLaneSections[0].Plots` uses its own local `a`. I will not rename it here, though it probably deserves the same treatment later. Other parts of this cleanup make the same kind of change elsewhere. They rename `num2` to `numPoints` in the quad-building loop, the `GetNormal` and `vector_normalize` temporaries in the math code, `batterLength` to `batterIndex`, and `right` to `rowColumn` in the XML reader. All of these keep the logic as it is.

For testing, the main thing to pin down is that the output is identical. A scene with one lane section and a scene with several should produce the same vertex positions for batter plots 0 and 3 as before. I want to check the last points of both plots in particular, since those are the ones this block writes. If no such geometry comparison exists yet, it is worth adding a snapshot comparison of the batter plot points before I rely on this refactor.